The Supplement Paid But Not COMPLETED report generator in IRPServiceLayer.Standard.Util no longer builds, because its uses of DateTime do not resolve to the system date type in this project. It needs to build again and behave as before: the same date and time stamp in the report file name, and today's date in the header.

The report uses DateTime.Now in three places. Two of them build the file name, a "yyyyMMdd" date part and a "hhmmssfff" time part. The third fills the header cell in column 12 through StringUtil.DateToString. The bare name DateTime probably clashes with another type visible from this namespace or its imports, so the compiler either binds to the wrong type or reports the name as ambiguous. Other files in the library are getting similar build fixes, such as the decimal literal for amtToString and the extension helpers for call forms the interfaces lack, so this looks like part of the same effort to make the library build.

I could add a using alias at the top of the file, but that would change how DateTime resolves for the whole file and could hide the clash somewhere else. Writing System.DateTime.Now at each of the three call sites is local and states the intent clearly. The format strings, the getReportFileName call and the cell positions all stay as they are. For testing, the file needs to compile. The generated name should still follow the prefix, date, underscore, time pattern, and the header cell should show the current date.